The gem lists built in this config loader are supposed to come out ordered by id, but they don't: the sort's comparer checks for the wrong type and never actually compares anything. The lists should end up in ascending id order so that anything reading them sees a predictable order.

Today each non-null entry of `lists` is sorted with `SortConfGemLottery`. That comparer only compares when both items are `ConfGemLottery`, but the lists hold `ConfItemGem`. The comment above the loop even says it takes the -1 branch for every pair. So the comparer claims "left is smaller" for every pair, including an item compared with itself. That is inconsistent, and the resulting order is arbitrary. It could also upset `List.Sort`, which may throw when a comparer is that inconsistent.

The fix is to have the comparer test for and cast to `ConfItemGem`, then compare `id` the way it already does. I'll keep the method name and signature so the call site stays as it is, and replace the stale comment. The remaining branches aren't visible in full; they probably return 1 and 0, and I should confirm that equal ids return 0. The fallback -1 for non-gem objects stays. A test should load a list of gems out of order and check they come out in ascending id order.